When the shop page changes while the previous page's items are still being added over several frames, the old page's items keep appearing in the new list. Switching pages quickly should show only the current page's articles, with no leftovers from an earlier page.

Repopulate calls Clear, hides m_ItemSelected, fetches the articles for m_Page and starts AddItems as a coroutine that creates the items over several frames. Clear only removes the items already created, and nothing tracks the running coroutine. If the page changes mid-run, the old AddItems keeps going and appends its remaining items to m_Items alongside the new page's.

I'll keep the handle from StartCoroutine in a field and stop that coroutine before Clear in Repopulate. Then everything the old run created is still removed by Clear, and nothing more arrives afterward. This is simpler than having AddItems check the page on each frame. Calling StopCoroutine on a coroutine that has already finished should be harmless, though I should confirm this. The doc comment should describe the new behaviour. A test should switch pages during AddItems and check that only the new page's items are in m_Items.